When the report is set to PDF output, the exported file is produced without the document being built first, so the PDF can come out empty or stale. The PDF written to the "<path>\<name> Final" folder should contain the fully built report.

Right now the PDF branch builds FolderName from the two parameter values and calls ExportToPdf straight away. The document is only created further down, and only when REPORTOUTPUTTYPE is BLANK. So for PDF output nothing has built the pages before the export runs. The comment even says the document is built "only for BLANK output", which states the gap outright.

I'll call base.CreateDocument(false) just before ExportToPdf. I pass false rather than buildPagesInBackground because the export needs every page in place before it starts. A background build could still be running when the PDF is written. The BLANK branch keeps its own CreateDocument(buildPagesInBackground) call unchanged, and I'll update its comment to say the PDF branch builds the document itself. I should check that the PDF path can't also satisfy the BLANK condition and build the document twice. That looks unlikely, since they are different output types. A test should export with PDF output and check that the file in the Final folder has the report's pages and is not empty.